The pause-menu test only checks that the Escape key opens the pause menu and Resume closes it. A gamepad's Menu button and the on-screen pause touch button should do the same, so all three ways in need covering. Today a regression in either of the other two would go unnoticed.

Right now the test is a single Fact. It runs "key Escape 2;wait 30", checks that game.paused is set and that ui_manager[2] holds a PAUSE_MENU, then presses Action1 on the pad to resume. I want the same sequence driven three ways: the key, "pad Menu 1 2" and a touch. So I'm turning it into a Theory with inline press strings and renaming it to name all three. The touch case needs pixel coordinates for touch_button[6], which I take to be the pause button. Its pos looks like it is in UI units about the screen centre, so I'll check that index before relying on it.

The start and play tests already turn UI units into pixels inline, each with its own copy of the scale and y-flip math. Adding a third copy is a bad idea, so I'm pulling that math into TestHost.OnScreen and pointing the other tests at it. For the start test that means passing item - SCREEN_CENTER. In the theory I'll put a PAUSE placeholder in the inline data and replace it at run time, because screen size isn't known when the attribute data is written. The key and pad strings don't contain PAUSE, so the replace leaves them unchanged.